In the update code, a few local variable names are unclear. The deserialized client config is held in `resul`, and the loop over running processes uses `num` as its index. Readers have to work out what these hold. We want clear, descriptive names, with behaviour left exactly as it is.

The config loader deserializes the XML into an EnClientCfg held in a local named `resul`. It returns null if deserialization throws and the value otherwise. The process-killing routine walks Process.GetProcesses() with an index named `num`. It compares each ProcessName, lowercased and trimmed, against appName and kills the ones that match. It counts kills in killNum and skips silently any process it cannot read or kill. `resul` reads like a typo, and `num` sits next to `killNum` and invites confusion. I'll rename them to `clientCfg` and `i`. This is purely a renaming, so control flow, the catch-all returning null and the inclusive upper bound of Length - 1 all stay as they are.

Both names are local, so nothing outside these methods needs updating. The same kind of cleanup probably belongs in sibling files, for example a `fileInfo2` local and a `time2` variable elsewhere. Existing tests should pass unchanged. Any test should only confirm that null is still returned on bad XML and that the kill count is still right.